The comms server still depends on the separate CommsServerDataStore assembly for its protocol and status types. That assembly is being folded into FenveZa.CommsServer, so the server needs to build and run against the consolidated types. The connection layer's failure and status names are also changing. Start requests for Ethernet, Bluetooth LE and custom protocols must keep working. A timeout from the transport layer must still reach the port command as a TIMEOUT. Callers and the new in-process drive tests depend on this.

Right now this file imports CommsServerDataStore. When a start request comes in, it compares startRequest.Protocol.Value against fully qualified CommsServerDataStore.Protocol.T_PROTOCOL members: ETHERNET, BLUETOOTH_LE and CUSTOM. For CUSTOM it gets an ECMPCustomProtocol from CustomProtocolManager.GetProtocolEngine. In mEngine_ECMPFail it checks for ECMPTxRxLayer.T_FAIL_TYPE.FAIL_TIMEOUT. Once Protocol and the status enums live in the FenveZa.CommsServer namespace, the using and the qualified names stop resolving.

The fix is to drop the using and refer to Protocol.T_PROTOCOL unqualified, since this code is already inside FenveZa.CommsServer. Other files outside the namespace need an alias, because they also import FenveZa.Connection and Protocol could be ambiguous there. I have to confirm that nothing named Protocol in this class, such as a property, shadows the type. The custom branch should hold the engine as ICustomProtocolEngine. That is presumably what GetProtocolEngine now returns and what mEngine.StartCustom accepts, but I still need to check that signature. The fail type member is renamed to TIMEOUT in ECMPTxRxLayer. That has to match, or the timeout path would quietly never fire the TIMEOUT command. Any other T_FAIL_TYPE comparisons in the file need the same check.

Other code that used T_CONNECT.CONNECT_OK now compares against T_STATUS.OK, so callers of Go need a sweep. A test should connect over Ethernet through BlockingCommsUser and get T_STATUS.OK, then read, write and identify against the drive fixture. Ideally it also forces a response timeout, to pin that the fail handler still maps to PortServerCommand.T_COMMAND.TIMEOUT.